For accounts that are not on the new account model, the host list shows only one online host and one in-session host per group, even when several machines are in that state. The extra hosts are dropped without any message. Separately, when the server returns a null host_details entry, the second response parser throws and skips the rest of its processing. The same can happen in a later parser. Every distinct host should appear in its list, and a missing host_details value should be handled without aborting the refresh.

For users where App.NewNewAccount is false, the host tree is first filled from cached status maps keyed by host name. Each block builds a row object, such as OnlineHost, OnlineHost2, InsessionHost or InsessionHost2, and adds it to its collection. The collections are hostListTree1, OnlineHostTreel, OnlineHostTree, hostListTree2, InSessionHostTreel and InSessionHostTree. Before adding, each block checks with Any that no existing row has the same MachineID. The comment above this section says it plainly: these rows have no MachineID. So every row carries the same empty or default ID. The first row added makes the check true for every later row, and only the first host in each list survives.

The fix is to change the duplicate test in these six places so it compares MachineName instead. The rows are built from maps keyed by host name, so the name is the real identity here and the thing a duplicate check should catch. I could instead try to assign a synthetic MachineID to each row. That would touch the row-building code and anything that later reads MachineID, which probably expects a server-issued value. Dropping the check entirely would let real duplicates through when the same host appears twice in a map. Comparing names keeps the purpose of the check and fits the data. I also update the comment so it no longer says only the first row survives.

There is one edge case I want to confirm. Name comparison is case-sensitive and exact. If the cached maps can hold the same host with different casing, both entries would now show. The maps are keyed by name, so within one map the keys are already unique. Across the online and in-session maps, the rows go into different collections anyway. I also need to check that MachineName is always filled on these rows. If it were null for several rows, the check would still collapse them to one. I don't expect that, since the name is the map key.

The second problem is in the parser that reads host_details. It assigns oHostList and then casts the value straight to object[] to read Length. The existing comment notes that, unlike the first parser, there is no null check. A null host_details throws, and the rest of the branch is skipped, including handling of requested_user and whatever follows. I wrap the count in a null check on oHostList, so noOfHosts keeps its prior value when the entry is null. The same unguarded cast appears in a later parser around the same key, so I guard it the same way. I still need to look at what code downstream does with a zero noOfHosts and a null oHostList. Presumably it loops over noOfHosts and does nothing, but that is worth confirming.

A non-null value that is not an object[] would still throw on the cast. I am leaving that as is, since the server contract appears to send an array or null.

Tests should cover a non-NewNewAccount user whose cached maps list several online and in-session hosts, and assert that each collection holds all of them. They should also assert that a repeated name is still added only once. For the parsers, feed a response whose host_details is null and check that no exception escapes, that requested_user and later keys are still processed, and that the host count stays at zero.